The before-balance calculation for a movement reads clumsily because its working amount is called `tutar200`. That name says nothing about what the value holds. It looks like a leftover numbering suffix and makes readers wonder whether it relates to `dt100` or some other "200" object. The same odd name appears in both the account branch and the personel branch. Please give this local a plain, descriptive name in both places so the currency-conversion and balance-reversal logic reads naturally. Behaviour must not change. The before balance shown for every movement has to stay exactly as it is today.

Today each of the two branches declares a local `Decimal tutar200` from `dt.Rows[0]["tutar"]`. One branch covers the account balance and the other the personel table. If `islemptYaz` differs from `bakiyept_altYaz`, the code calls `Zalsatia.kurDegeriAl` on the concatenated unit pair. It then multiplies or divides `tutar200` by `Zalsatia.kurDegeri`, depending on whether `kurIsareti` is "*" or "/", and rounds to 2 decimals away from zero. Finally it sets `oncekiBakiye_altYaz` by reversing the movement: for islem "4" it subtracts the amount from `sonBakiye_altYaz`, and for islem "5" it adds it. For any other islem, nothing in these lines changes `oncekiBakiye_altYaz`.

The problem is only about naming. The suffix "200" carries no meaning. Placed next to `dt100` and `adap100`, it suggests a relationship that doesn't exist. The value is simply the movement amount, first in the movement's unit and then, if converted, in the balance's unit. The column it comes from is `tutar`, so `tutar` is the obvious name. The related change elsewhere, renaming `spower` to `birimfiyatsutun`, follows the same idea of replacing opaque locals with names that describe their content.

I am renaming rather than doing something larger. The two branches are near-duplicates, and merging them into a shared helper is tempting. That would change the structure, though, and each branch sits between its own query, its own `Dispose` calls and its own surrounding condition. A rename leaves the control flow byte-for-byte identical apart from identifiers, which fits a readability-only request. I am also not renaming `dt100` or `adap100` here. Those may be mirrored elsewhere in the file, so they probably deserve a separate look rather than riding along.

The main risk with the name `tutar` is shadowing or a clash. Each declaration lives inside its own branch block, so the two do not collide with each other. Before relying on that, I need to check that no enclosing scope in this method already declares a local or parameter called `tutar`. C# rejects a nested local that conflicts with an outer one, so a clash would fail to compile rather than silently change meaning. Any field named `tutar` would be shadowed, so I'll confirm neither branch needs such a field. The string key `"tutar"` used to index the row is a column name and is unaffected. Every use of the variable must be renamed: the declaration, both conversion lines, and both islem lines, in each branch. A missed one would either fail to compile or, if something else named `tutar200` existed, read the wrong value. The compiler will catch the first case.

No callers, other methods or files depend on a method-local name, so nothing else has to change for this edit. The `spower` rename is independent and stands on its own.

A test, or a quick manual check, should pin down that the before balance is unchanged. It should cover an islem "4" movement and an islem "5" movement in the same unit, for example after 500.00 with a type 4 amount of 120.00 giving 380.00. It should also cover a cross-currency case that goes through both "*" and "/" rates and checks the 2-decimal away-from-zero rounding, such as 123.456 becoming 123.46. Both the account path and the personel path should be exercised, along with one movement of another islem type to confirm that case is still not set in these lines.